The exception handler that a data access session uses can end up null, because the handler is asked for before the session's constructor has stored the one passed in. Sessions should always get a usable handler rather than null.

Today `DataAccessSessionImpl` stores the supplied `exceptHandler` only in its constructor body, and `CreateExceptionHandler` just returns `ExceptHandler`. The base constructor taking `conn`, `scopeOption` and `br` probably calls the virtual `CreateExceptionHandler` while it runs, before the derived body executes. At that moment `ExceptHandler` is still null, so the base class gets null. I want `CreateExceptionHandler` to fall back to a fresh `TDataAccessExceptionHandler` and keep it in `ExceptHandler`. Then the base class always receives a real handler.

The constructor must stop overwriting it, so it assigns `exceptHandler` only when `ExceptHandler` is still null. When the base has already built a default, the caller's handler is then not used, and that ordering needs a look. Creating it with `new` needs a `new()` constraint on `TDataAccessExceptionHandler`, which I still have to check. A test should show the base never sees a null handler, and should show which handler the session ends up with.